On the `CacheAttribute` constructor that takes a scope, a duration in seconds and a key, the key parameter's name does not match what callers are expected to write. Callers using named arguments should be able to write `key:`. The documentation should keep describing it as the key that `CacheExtensions.Invalidate` uses to remove cached results.

Today the three-argument constructor `CacheAttribute(CacheScope scope, int durationSeconds, string dependencyKey)` stores its last argument in the `DependencyKey` property. Its XML doc describes that argument as the key under which `CacheExtensions.Invalidate` removes the results. I am renaming only the parameter to `key`. I also update the `<param name>` so the documentation still matches the signature and does not raise a warning. The `DependencyKey` property keeps its name and keeps receiving the value, so nothing that reads it changes. Positional callers compile unchanged.

There is a risk with callers that use named arguments. Any attribute usage written as `dependencyKey:` against this overload stops compiling, so I need to search the project and update those usages. These are probably among the other files being changed. The next overload still documents a `dependencyKey` parameter, and it needs a look to decide whether it should follow the same naming. A test should build an attribute with `key:` and check that `DependencyKey`, `Scope` and `DurationSeconds` are set correctly.